In MaskCamera's setup, the dust's bounds are read into screen_rect in two different ways. The x value goes through a local variable with an unclear name, while y, width and height read the renderer directly. Please make this block consistent and easier to read without changing behavior.

Right now the setup assigns the level's dust sprite to dust1 and dust and resets dust's scale to one. It then copies the renderer's bounds into a local named opredelenie. Only screen_rect.x uses that local. The y, width and height values each call dust.GetComponent<Renderer>().bounds again. The comment about caching the bounds for touch mapping sits between the local and the assignments, so it reads awkwardly. The unclear name adds nothing.

I could keep the local and route all four fields through it. That would cut the repeated GetComponent calls. But it means renaming the variable and touching every line, so for now I'll drop the local and inline the x read to match the other three. Nothing changes the renderer between these reads, so all four values come from the same bounds as before. No other code needs changing. A test should check that after setup, screen_rect's x, y, width and height equal the dust renderer's bounds min and size.